Comments in the hazmat package validation service still cite defect numbers, such as "Defect number 690" and "defect number 704". Those references mean nothing without the external tracker and add noise for readers. The comments should explain the code on their own terms and leave out tracker numbers.

The service walks each package, container and commodity. One comment explains that when the commodity ID is missing it gets filled from DOT hazmat data, and that comment ends with "Defect number 690". Further down, just before the check that raises error "011" when dotEntry.getEvbetoPosition() is not "1", a line reads only "defect number 704". Neither reference helps someone reading the logic. I'm dropping the defect-number fragment from the first comment and keeping its explanation. The second comment has nothing but the number, so I'm deleting it outright instead of rewriting it.

This touches only comments. Behaviour stays the same: the call to replyFormatter.beginSetupPkg, the position check and the setDghzErr arguments are unchanged. No tests are needed beyond making sure the file still compiles. Other files may still mention defect numbers, and a quick search could be worth doing, but this change covers only these two.